The scheduling code that rotates the desktop wallpaper is hard to read. Locals have names like `jobdetailexe`, `setTrigerExe`, `seting`, `pictrueline` and `getrand`. There is an unused local and a redundant cast. `Shutdown` takes a parameter named only `p`, so callers cannot tell what the flag means. Picking a random image goes through an awkward off-by-one dance that needs a comment to explain. Please tidy this up so the code says what it does. Scheduling, provider order, path fallback and wallpaper selection must behave exactly as they do now.

The scheduler setup builds a `WallPaperChange` job and a trigger that starts now and repeats every `changemin` minutes. It wraps the trigger in a Quartz set, adds the pair to `_DicJobs`, and schedules everything with `ScheduleJobs(_DicJobs, true)`. In `Execute`, the job counts the names in the `Providers` enum. It then walks indices 1..N-1 in shuffled order, resolves the wallpaper path (falling back to the Personal folder when `WallPapersPath` is blank), loads images for that provider, and sets the first non-empty result as the wallpaper. None of this logic is wrong. The problem is that the names obscure it: `values` is really a count of providers, `providers` is a single provider, `pictrueline` is a misspelled list of picture paths, and `seting` is misspelled too.

There is also some plain dead weight. `getservice` is assigned `typeof(BL.Providers.IProvider)` and never read. The call `LoadImage((Providers)providers, path)` casts a value that is already a `Providers`. The image pick draws `rand.Next(1, Count + 1)` and then indexes with `getrand - 1`. That gives a uniform index over 0..Count-1, which is exactly what `rand.Next(Count)` produces, since the upper bound is exclusive. The shorter form needs no explanatory comment. The list is non-empty at that point because `Any()` guards it, so `Count` is at least 1 and `rand.Next` cannot be given zero. I'll drop the comment that describes the old arithmetic. I'll keep the comments about provider order and the `Add` duplicate-key behaviour, because they still hold.

For `Shutdown(bool p)`, I'll name the parameter after the meaning of the Quartz argument it forwards to: `waitForJobsToComplete`. The other option is to leave the parameter name alone and only add a comment. I prefer the rename because the name shows up at every call site in the IDE. The risk is that a caller passes it as a named argument `p:`, which would stop compiling. I need to check the callers of `Shutdown` in the project. They probably pass the flag positionally, since the method is `internal`.

Everything else stays as it is. The job and trigger identities remain "job1"/"group1" and "trigger1"/"group1", the interval and `RepeatForever` are untouched, the `ScheduleJobs` replace flag stays `true`, and ordinal 0 of the enum is still never picked. The renames are all local, so nothing outside this file should need to change apart from a possible named-argument caller of `Shutdown`.

A test should confirm that the behaviour really is unchanged. With a stubbed image list, the chosen index should always fall within range and every entry should be reachable. Providers with empty results should be skipped until one yields images, and the provider at ordinal 0 should never be tried. `Shutdown` should forward its flag to the scheduler unchanged. A single-item image list is worth including, to show that `rand.Next(1)` returns index 0.